Java's unsigned right shift, when its left operand is a constant expression that turns out negative, converts into C# that does not compile, unless that operand is one bare literal or one constant's name. Operands such as `(MASK | 0x80000000)`, `-1 << 4`, or a parenthesised sum of constants fail with an overflow-in-constant error. Any constant operand, however it is composed, should convert to code that compiles.

For `>>>`, the statement converter emits a cast to `uint` or `ulong` followed by `>>`. It wraps that cast in `unchecked(...)` only when `left` matches a narrow pattern: an optional minus sign, then one digit-led literal, a capitalised name, or `int.`/`long.` followed by an `M` member, with optional parentheses. A compound constant such as `(A | B)` or `(-1 << 3)` gets no `unchecked`, and C# rejects a constant conversion of a negative value in a checked context. I probably need the same reach for this shift now that the constant folding elsewhere resolves named constants, including qualified ones.

I want to flip the test. It is hard to recognise every possible constant expression. It is easy to spot a plainly non-constant part: an identifier that starts lowercase, or with `_` or `$`, and is not preceded by a word character, `$` or `.`. So I strip the `int.`/`long.` prefixes first, and if no such identifier is left I treat the operand as constant. Hex digits and `L` suffixes stay safe because they follow a digit. A qualified lowercase member after a dot also counts as constant. Erring that way only adds an `unchecked` that is redundant on a runtime value. Unqualified lowercase names, which may be final locals turned into constants, still get a plain cast, and that case needs a look. Tests should cover `(A | B) >>> 1` and `(-1 << 4) >>> 28` gaining `unchecked`, and `x >>> 1` keeping a bare cast.